SceneDragManager has clutter that makes it harder to read: a redundant IEventSystemHandler in its interface list, an empty else branch in the pointer-up handling, and empty conditional blocks in OnPointerEnter and OnPointerExit. Tidy it up without changing how clicks or drags behave.

SceneDragManager implements IPointerUpHandler, IDragHandler, IPointerDownHandler, IPointerEnterHandler and IPointerExitHandler. It also lists IEventSystemHandler, which is redundant because those interfaces probably already derive from it. In the pointer-up path, the code invokes OnClick when the press was not a drag, then has an empty else branch, then resets isPressed and isDragged. OnPointerEnter and OnPointerExit each test Interactable && isPressed but do nothing in either body. All of this is dead weight. I am dropping the extra interface, the empty else, and the empty conditionals, while keeping the enter and exit methods themselves as empty bodies so the class still satisfies IPointerEnterHandler and IPointerExitHandler. I could remove those two interfaces entirely, but inspector setups or other scripts might rely on the component receiving those events, and keeping the methods carries no risk.

The conditions had no side effects, because reading Interactable and isPressed changes nothing, so runtime behavior stays the same. Other files in this cleanup still need a look on their own. A test should check that a press and release with no drag still fires OnClick exactly once, that a dragged press does not fire it, and that both flags are reset afterward.